The support settings screen keeps listening for test notifications after it has been closed. Each visit leaves behind an old screen that still reacts when a test notification arrives. Once the screen is disposed, it should stop responding, so closed screens do not pile up or act on events.

Right now the constructor attaches OnTestNotificationReceived to Notifications.TestNotificationReceived, and nothing ever detaches it. OnDisposed only calls base.OnDisposed. If Notifications is a long-lived or static source, as it probably is, it holds a reference to every instance of this view model. Each disposed instance stays reachable and keeps running its handler on test notifications. That is both a leak and a source of stale reactions.

I'll detach the handler in OnDisposed, before base.OnDisposed. I'll also move the attach out of the constructor and into the setup method that computes isScreenshotEnabled and raises change for every property. That way attaching and detaching follow the view model's active lifetime rather than its construction. I still need to check whether that setup method can run more than once before disposal, because a second run would attach the handler twice. A test should confirm that after disposal, raising a test notification no longer reaches the view model.